The V7.2 to V6.1 edit-flag conversion in the Common namespace no longer lines up with the edit-flag enums. Its Select Case refers to members such as USEONLY_BY_APPMANAGER and the NOT_DEL/NOT_EDIT visibility variants. Those names do not correspond to the flags the data objects now carry: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these V7.2 flags should come through as the V6.1 flag of the same meaning. Otherwise records being downgraded lose their edit state. The result should also match how the other version converters handle the same flags.

GetEditFlag in V72toV61.Common takes a V7.2 EEditFlag and declares a V6.1 EEditFlag local, objEditFlag61. Inside a Select Case, it assigns that local for each V7.2 member it recognises, then returns it. The members it checks are USEONLY_BY_APPMANAGER, NONE, and five NOT_DEL / NOT_EDIT visibility variants. The other converters checked completely different member names in their own switches: ADD/UPDATE/MERGE in one, Add/Edit/DataList in another, KEEP/ADD_FAIL in a third. So these labels probably never reflected a shared definition of the enum. The V72 and V61 enums now expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and this switch should be written against those.

I am rewriting each case to test one of those seven V7.2 members and to return the V6.1 member of the same name directly. Returning from inside the case is the approach taken in the sibling functions V70toV72, V61toV72 and V72toV55, which are being reworked the same way. Keeping all four identical in shape makes them easy to compare side by side. It also makes a missing flag stand out when someone adds one. A name-based mapping could also be done by casting the underlying integer or parsing the member name. I don't want either. The switch states each correspondence explicitly and does not depend on the two enums keeping identical numeric values, which I haven't confirmed.

After the rewrite, the trailing Return objEditFlag61 is only reached when the incoming value matches none of the seven cases. The local is never assigned, so that path gives back the default (zero) value of the V6.1 enum. The comment in V70toV72 describes the same fall-through explicitly. I am not changing that behaviour here. It is worth a look separately, for example whether an unknown flag should raise an error instead. I should also check whether any member of the V7.2 enum is still outside the seven cases, since such a value would quietly take that default path.

Other than the sibling converters, I still need to check that both the V72 and V61 EEditFlag definitions actually declare all seven names, or the function will not compile. I also need to check whether any caller compared the result against the old member names. Those callers would need the same renaming. The V70, V72 and V55 enums used by the other converters need the same check.

A test should feed each of the seven V7.2 flags into GetEditFlag and assert that the matching V6.1 flag comes back. Modified must become Modified, OnErrorDuplicate must become OnErrorDuplicate, and so on, so that a swapped pair would fail. It should also pin down what an unlisted value returns today, so any later decision on that fall-through is deliberate. Parallel tests for the other three converters would keep them consistent.